The graph-drawing code and several neighbouring files have collected many stale using directives: namespaces that nothing in the file refers to any more. This clutter hides each file's real dependencies and adds compiler/IDE noise. I want the unused imports pruned so every file lists only what it uses.

In this file under Zenmerio.Calculator.Core.Maths.GraphDrawing, the header imports plist actions and their exceptions, Zenmerio.Common.Plist, Files, GestureRecognition, GraphDrawingActions, NativeComponents, NativeComponentsContentLazy and Generations. Judging by the file body, none of these seem to be referenced any longer, probably left over from code that moved elsewhere. Other files in the same area, such as the KeyboardElement partial class, the settings UI, the function visitor and the guess-my-function game, carry the same kind of leftovers, so I prune them together instead of piecemeal. The directives I keep are Contexts, Debugging, Common, Graphics, Graphics.Native, Core.Graphics, Commands, Core.Contexts, Keyboard, Gestures, ListView and Graphics.Expressions.

I only remove directives and change no code. The risk is an extension method or a type resolved implicitly through one of the dropped namespaces, so I need a full build to confirm nothing else depends on them. Some of these namespaces, such as AntlrPlayground, may then have no users at all, and I should check whether a project reference can go too. No behaviour changes, so the existing tests simply need to compile and pass.